The result and option types under elmevio.ui.appLogic.mgrs.types hold their return values in locals named tmp_0, tmp_1, tmp_2, tmp_5 and so on. In HeaderFooterStyleResult these names appear in createError, createResult, asResult and MemberwiseClone. The numbers carry no meaning and change from one type to the next, so the methods are harder to read and compare, and renumbering creates noise whenever a member is added. The wanted outcome is a single descriptive name for the returned local in every such method, with no change in behaviour.

In HeaderFooterStyleResult, createError stores CONST_ERROR in tmp_0 and returns it. createResult builds a new instance with tag 1 and the given HeaderFooterStyle, stores it in tmp_1 and returns it. The accessor calls SchemaException.ensure(this.isResult()), casts this.value into tmp_2 and returns it. MemberwiseClone calls ObjectImpl.clone on this, then stores base.MemberwiseClone() in tmp_5 and returns it. Each numbered local lives only until the next line and is only ever returned. The counter is also unclear: tmp_3 and tmp_4 never appear in the lines I'm looking at.

I plan to rename each of these locals to `result`. That name fits all of them, because each one is the method's return value, and no method declares two. I'm keeping the local rather than returning the expression directly. This makes the edit purely a rename, leaves the ensure check ahead of the cast in the accessor, and keeps the same shape as the sibling types. HtmlResult, HeaderFooterOption, HtmlDetailResult and GroupItemsParseRes get the same rename. GroupItemsParseRes boxes and unboxes through java.lang.Integer, and that logic stays as it is. The pattern-matching section probably uses other tmp_ locals, and I still need to check whether any of them should be renamed too.

Nothing should behave differently, since every local is method-scoped and never referenced elsewhere. A test should confirm this. createError() should return the CONST_ERROR instance. createResult(v) should report isResult() and hand v back from the accessor. Calling the accessor on an error should still fail through SchemaException. MemberwiseClone should still return a shallow copy.